In DialogueManager, the trigger-collection code in the monster-box lookup and in the trigger-data initialisation uses locals named `temp` for two unrelated things: an array of trigger ids from a config row, and a list of values collected for one trigger key. Give each a name that says what it holds, so the code reads clearly. Behaviour must not change.

Two loops here use a local called `temp`. In the monster-box lookup, it holds either `item.trigger1` or `item.trigger2` of a `Cfgmonsterbox` entry, depending on `triggerType`. Further down, when `copyData` has an even count, it is a `List<T>` filled with the value that follows each key matching `triggerAry[j]`, and then passed to `dataDic.Add`. The same generic name for both makes it harder to see which data is being checked for duplicates and which is being stored. I will rename the first to `itemTriggers` and the second to `triggerValues`.

This is a rename only. The null and length checks, the loop stepping by 2, the `Convert.ToInt32` key comparison and the `dataDic.Add` call all stay as they are. Both names live only inside their own blocks, so I just need to make sure neither clashes with another local in the same method. I'll check that before renaming. No other code refers to them. Existing behaviour tests do not need to change. They should still pass, since the output of the trigger lookup and of `dataDic` does not change.